When a customs result confirmation has no ConfirmDate, the database stores the literal text "null" rather than a real SQL NULL. This is inconsistent with how CancelDao stores an unset date. Unset confirm dates should be saved as genuine NULLs so that queries and readers treat them uniformly.

In SaveNewCustomsResultConfirm, confirmDate starts as the string "null" and is replaced by ConfirmDate.ToString("s") only when the date differs from DateTime.MinValue. The comment already admits that this writes four characters of text where CancelDao writes a SQL NULL. Anything that checks IS NULL, or parses the column back into a DateTime, probably misreads the "null" text. The fix is to start confirmDate as DBNull.Value and type it as object, so it can hold either DBNull or the formatted string. I also need to update the comment. I'm assuming the value reaches SQLite through a parameter. If it were concatenated into the SQL text instead, DBNull would not turn into NULL, so I still need to check how the insert is built.

Rows already saved with "null" are not converted by this change. Readers or a data migration may still need a look to handle them. A test should save a confirm with ConfirmDate equal to MinValue and assert the column reads back as DBNull. It should also save one with a real date and assert the yyyy-MM-ddTHH:mm:ss string round-trips.